In the Excel report, rows for point-to-point temperature-difference measurements are labelled with the area caption plus the index. They should carry the temperature-difference caption instead, so readers can tell these readings apart from area measurements, as the PDF reports are expected to do.

In the spreadsheet export, the loop that writes one row per tempPoint builds the first cell from strArea and tempPoint.Index. The second cell holds the max and min temperature, each with Templates.TempUnit, separated by a slash. So a point-to-point reading shows up under the area label, and that is a copy-paste slip. The value cell is built the same way as for other measurement kinds, so the only thing wrong is the caption. The fix is to use strTempDiff, which the tests read as RTFheard.strTempDiff. I am not adding a new string.

The rest of the row stays as it is: the row height, titleStyle3 on cell 0, and the value formatting. Other exporters may share this slip, and the PDF and pro-report paths probably need a look too. The new test only drives the two PDF writers with an image that has a single point-to-point object. It checks the strTempDiff caption next to index 1 and the temperatures. A matching check on the Excel cell text would pin down this fix.